Several Date methods in the script runtime do not behave as they do in JavaScript. `valueOf()` returns nothing. `getTimezoneOffset()` loses its sign, so zones east and west of UTC look the same. The `setUTC*` setters read their arguments as local time and shift the result the wrong way. `setDate()` does not roll a day past the month's end into the next month. Adding or subtracting a number of days from a date produces no result. Scripts written against JavaScript Date semantics get wrong or empty values. These methods should match JavaScript.

Right now `ValueOf` has an empty body, and `Execute` has no case for `BuiltInFunctionType.dateValueOf`, so the call never reaches it anyway. In JavaScript, `valueOf` on a Date is the same as `getTime`: milliseconds since the epoch. So I route the new case to `ValueOf` and have it delegate to `GetTime`. I prefer that over computing the value a second time, because the two must always agree.

The timezone-offset method builds a `DateTimeOffset` from the stored date and takes `Offset.TotalMinutes`. It then flips negative values to positive, so the sign is lost. JavaScript defines the result as UTC minus local time. That means a zone ahead of UTC gives a negative number and a zone behind gives a positive one. The fix is to negate the offset and drop the absolute value. I'll add a short comment so nobody "fixes" the sign back.

The `setUTC*` methods all call `_setDateTime` with only the start and end indices. That leaves `utc` at its default of false, so the arguments are treated as local parts. Inside `_setDateTime`, the `utc` branch at the end also calls `ToUniversalTime()`, which converts in the wrong direction for this purpose. Each `setUTC*` method now passes `assignResult` true and `utc` true. When `utc` is set, `_setDateTime` starts from `_object.GetDate().ToUniversalTime()`, so the unchanged fields come from the UTC view. After the parts are applied, it marks the result as UTC with `DateTime.SpecifyKind` and converts it back to local with `ToLocalTime()`. That way the object keeps storing local time as it did before.

For the returned value, the UTC path uses `_calculateMilliseconds` and the local path keeps `_calculateUTCMilliseconds`. I still need to check what each helper assumes about the `DateTime` it receives. The result of a `setUTC*` call should be the same epoch milliseconds that `getTime` reports afterwards.

The day case sets `day = num` and `dayChange = day`. JavaScript lets `setDate(32)` roll into the next month. I set `day = 1` and `dayChange = num - 1`, so the constructed date always uses a day that exists and the rest carries forward. I still need to confirm that `dayChange` is applied as an added day count after the date is built. If so, zero and negative days should also land on the previous month's last days, as in JavaScript. The change affects `SetDate` and `SetUTCDate` alike, since both take the day path.

`Add` and `Subtract` call `AddDays` on the stored date and throw the result away, because `DateTime` is immutable. I write the new date into `pRes` with `SpecialLanguageValues.specialValueInvalid`, as other value assignments do. The original object stays unchanged, which fits the usual meaning of `+` and `-`.

Tests should pin down the following:
- `valueOf()` equals `getTime()`.
- `getTimezoneOffset()` has the right sign under a fixed non-UTC local zone.
- `setUTCHours` and the other `setUTC*` setters read back correctly through the UTC getters.
- `setDate(31)` on a 30-day month, and a day of 0, roll over correctly.
- Date plus and minus a number return a shifted date while leaving the original untouched.